Replaying a level and doing worse overwrites the saved stars and score with the lower result, so a player can lose their best. A level should keep its best stars and best score, and a new best score should go to that level's Google Play leaderboard.

Right now SetNoOfStarsForLevel and SetScoreForLevel write straight to PlayerPrefs, so whatever the last run produced replaces what was stored, even if it is worse. The same overwrite hits the score FacebookWrap posts and the value the board gets, since GooglePlay currently reports GetScoreForLevel for the level. I'll make both setters compare against the stored value and write only when the new one is strictly higher. The score setter is the one place that knows a new best exists, so it also reports to the leaderboard through a GooglePlay.ReportScore that takes ProgressManager's level number and skips the report when the player is not signed in. Reporting from there is better than having every caller remember to report.

Equal values are not rewritten and are not re-reported. The first score defaults to 0, so the setter never stores or sends a score of 0, which is probably fine. Tests should check that a worse replay keeps the earlier 3 stars while the victory screen still shows the stars just earned. They should also check that a worse score keeps the old best, and that the board and the feed post both carry the kept best.